When samples are saved in bulk, a repeat sample gets the wrong parent. A repeat's OldSampleID and ParentSampleID both name its original, but it is relinked to another new sample in the same batch and job that was copied from that original, often another repeat. Repeats should keep their original sample as parent. Genuine copies made from a copied parent should still be relinked to the new copy in the same job. Lineage and repeat grouping rely on this.

ProcessManySampleXML builds a dictionary of the batch's results grouped by OldSampleID. For every sample with a ParentSampleID, it looks that ID up. If a match in the same JobID with a different SampleID exists, it rewrites the parent to that new sample and runs an update on the sample row. The rule is meant for copies of a parent and its children. A repeat, though, carries its original's ID in both OldSampleID and ParentSampleID. So a batch with several repeats of one sample finds the repeats in each other's group and links them to one another instead of to the original. That is probably the cause of the expected "Rpt" samples not all pointing at the original.

I will skip relinking when sample.OldSampleID equals its ParentSampleID, so a repeat keeps its parent. I also need to exclude repeats as candidate targets: a real copy whose parent was repeated in the same batch should not end up under a repeat. So I filter out candidates whose ParentSampleID equals their OldSampleID. Nullable equality is fine here: when both are null the first check already skips. The doc comment should state the same-job condition and the repeat exception. A test should add two repeats of one sample in a job and assert that both keep the original's SampleID as parent. Ideally a second test checks that a copied child is still relinked to the copied parent.